Several methods in this class assign null to a variable that already holds null or gets a value before it is read (newCal, newSeq, rcCmd). These dead stores clutter the code and probably trip code-analysis warnings. The cleanup should leave behaviour unchanged.

In the arm and local-definition methods, rcCmd is declared as string rcCmd = null and then set to null again a line or two later. That second store does nothing. In the calibration and sequence methods, newCal and newSeq are set to null just before the error-checking block. I need to confirm where each is declared and first read. If it is a local with a null initializer, or gets a value on every path before any read, the store is dead and can go. If either is an out parameter, the compiler needs it assigned on every path, including early error returns, so I would keep it. The compiler will flag that case anyway.

I am only deleting the redundant statements. I am not reorganising declarations or switching to var, which would widen the change for no gain. The rtn = 0 resets and the arm-number bounds checks stay as they are. Nothing new needs a test. The existing tests for invalid arm and local numbers and for calibration and sequence creation should still pass, with the same return codes.